The interpreted-data oscilloscope plots unreliable curves. A sensor signal such as a target's range or the sensor's cycle can receive more than one point for a single completed cycle, so the curves show repeated values. A channel signal such as a temperature gets no points when it is chosen next to sensor signals, because it is not sampled when a sensor's cycle completes. Each completed cycle should add exactly one point per chosen signal. A channel signal should appear alongside them with the value from its most recent channel frame. Tests should pin this down exactly.

The tests in this file are too weak to catch the problem. The adding test only checks that "Radar.T1.Range" holds at least three values, all 20. It compares "Radar.Cycle" after Distinct(), so doubled points pass. The second test only checks that the cycle row's Points is non-zero. Both pass even when the same completed cycle is plotted twice, and neither chooses a channel signal.

The duplicates probably come from the interpretation. When a sensor completes, it adds messageMask.SensorNr to triggeredSensorIDs unconditionally, and handleNewFrame may already have added the same ID for that message. The sensor is then reported twice and the view samples it twice. I'm changing that in the interpretation to add the ID only if it isn't already there. I'm not de-duplicating in the view, because every consumer of the triggered list would see the double trigger. The CAN single value test changes with it: its expected output assumes one trigger per cycle, and it gains a cycle signal whose window includes the 0 that control signals start with.

For channel signals, View_ICANDataOsci only takes the channel branch when newData is a List<Signal>. When a completed sensor list arrives, a row with SensorID -1 gets nothing. I'm widening that condition to also accept InterpretedCANData with IsCompletedSensorList. Channel values are then sampled together with the sensor rows, using whatever the last channel frame set. GetChannelValue still receives newData as List<Signal>, so I need to check that the lookup really finds the channel value in the completed-list case.

The adding test should choose "Channel.Temperature" (Add(-1, -1, 1)) along with range and cycle. It should expect the chosen field list in that order and assert exact sequences after two more cycles: range 20, 20, 20; cycle 1, 2, 3; temperature 27, 27, 28, since the feed's channel value is 25 plus the cycle. The second test should read the actual ZedGraph curve. I'll get it through the "scalingPlot" Plot2DControlScale's pane, using the row's GraphNumber, and expect the Y values 1 and 2: one point when the row is added, one with the next completed cycle. That needs the plot and ZedGraph usings.